In the manufacture service, building the lot list crashes with a null reference when the pack-material lot lookup returns no rows for an entry. Such entries should be skipped so the rest of the lots still come back and users are not hit with an error.

Inside the loop, the code runs `sql_lot_p` through `_packMaterialLotRepository.GetDataBySql` and converts the result with `ConvertDynamicToDto`. It then takes `FirstOrDefault()` into `entity_p`. Right after that it reads `entity_p.v_p_part_nbr` and `entity_p.v_p_part_desc` to build the next query string. When the lookup finds nothing, `entity_p` is null and those reads throw. That one missing record aborts the whole operation.

Since `entity_p` only supplies values for the query that follows, I can do nothing useful for that iteration without it. I'll check for null and `continue` to the next item. Using empty part number and description strings would instead produce rows with blank part data, which seems worse than leaving the item out. The change stays local to this loop. A test should cover a mix of items, one with no pack-material lot row and one with a row. It should check that there is no exception and that only the matched item shows up in the result.